The multi-source DB tests pass each run's parameter name as "@p", which is not how the DTFilter classes build their parameters. Those classes name parameters without the "@" and write "@name" only in the SQL text. The tests therefore exercise a calling convention that production code never uses. A bug in how DMultiSrc.Select handles a bare parameter name on MySQL or Firebird would slip past them. The tests should call Select the way the filter classes do, so both engines are checked against the real usage.

Right now RunOn takes a `param` argument, and both the MySQL and Firebird callers pass "@p". RunOn puts that same string into the DataAccessParameter's ParameterName and also appends it to the where clause. So the SQL says "NM=@p" and the parameter object is also called "@p". That case probably works on both providers. It is not the case the DTFilter classes create, though: they set ParameterName without the prefix and keep "@" only in the query text. Whatever DMultiSrc.Select does to turn a DataAccessParameter into a provider parameter gets tested with the prefix already there, and never in the form production relies on.

The fix is to make RunOn use the filter-class convention directly. The parameter is named "p" and the query text keeps "Where NM=@p". Both callers passed the same value anyway, so the `param` argument adds no variation. It only lets a caller pick a form production never uses, so I'm dropping it from RunOn's signature rather than just changing the string the callers pass. I could keep the argument and run both forms, but the prefixed form is not what the callers under test do. Keeping it would mean maintaining a check on behaviour nobody relies on. A short comment above RunOn will explain why the name has no "@", so nobody puts it back.

The two callers, EachMethodOnMySql and EachMethodOnFirebird, both need the "@p" argument removed. Their remaining arguments stay the same: the create statement, the limited select, and the existsName, which is the quoted SQL name for MySQL and the stored name for Firebird. OtherEnginesTypeAndQuoting does not call RunOn as far as I can tell, but I should confirm nothing else in the file does.

One edge case to watch: if Select copies ParameterName straight through to the provider, whether a bare "p" binds to "@p" depends on the provider. If Select adds the prefix itself, the bare name is exactly the input it expects. In either case the test now reports what production would actually hit. If it fails on one engine, that is a real issue in Select and should be fixed there, not hidden by the test. The table names still contain the engine's quote character, so quoting through TranTableName is exercised together with parameter binding.

The test should pin down the result, not just that the query runs. The parameterised select with value "b" has to return exactly one row, and that row's ID must be 2, on both MySQL and Firebird. The existing earlier checks stay as they are, including that the limited select returns both inserted rows.